The grid colour rule editor mishandles two filter cases. A filter whose "And" clause misspells the function, like "(Height(b) >= 1 And Hieght(b) < 9)", should yield no rule at all, not a half-parsed one. When a single-value rule such as "= 5" is given the range "5 - 10" and the next rule starts at 10, the edited rule should stop short of 10 and leave that value to the next rule.

The parser probably reads the first comparison of an "And" filter and then accepts the second clause without checking that it uses the same function and band. A mistyped "Hieght(b)" then slips through as a bound, or is dropped so the rule turns open-ended. I want the whole filter rejected, so GisGridColorRuleParser.Parse returns null for that input, the same as for any other filter it cannot read. Patching the bad clause into something usable would be the wrong fix, because it would quietly change what the user's style does.

The second case is editing. When the first rule is a single value ("= 5") and the user types "5 - 10", the upper bound 10 touches the next rule's ">= 10". That next rule already owns 10, so the edited rule should be written as ">=5 And <10", stored exactly as "(Height(elev)>=5 And Height(elev)<10)", and IsValueInBucket(10) must be false for it. The tests should pin down that exact stored string and that 10 stays outside the first bucket. I still need to check how the range setter picks an inclusive or exclusive upper bound next to a neighbouring rule.